The academic periods list is out of step with the reworked period model. Periods no longer have a text status. Instead they carry an active flag, and the list DTO is now built with property initializers rather than a constructor. As things stand, the period search and the list mapping refer to a status that no longer exists, so the periods list cannot work.

Today the period listing filters `PeriodosAcademicos` by `Nombre` or `Estado` containing the filter text. It orders by `FechaInicio` descending, takes 200 rows, counts inscriptions per period and builds each `PeriodoListaDto` through a positional constructor that passes `x.Estado`. The entity now appears to expose `Activo` in place of a string status. The DTOs are also being redefined as settable-property classes, like the new `DashboardResumenDto` and the student DTOs other than `EstudianteListaDto`, which still takes a positional constructor. Because of that, both the `Estado` filter and the constructor call have to go.

I'll narrow the text filter to `Nombre` only. Searching a boolean by substring makes no sense, and adding a separate active/inactive parameter would change the interface signature. The mapping becomes an object initializer that sets `Activo` and `Inscripciones`, still using the `TryGetValue` fallback to 0 for periods with no inscriptions. Whether any caller still relies on searching by status still needs a look. A test should confirm that the name filter works, that the order and the 200 limit stay the same, and that the count falls back to zero.